The V722 and V727 converter tests that check Active Directory with eighteen domains each build the same V20 server-authentication sample by hand with an identical loop. Setting up Active Directory sample data should live in one place, so the tests stay in sync and new ones can reuse it.

Today V20Sample only offers NewData, which returns base data with a track added. Each test class that exercises ActiveDirectoryWithEighteenDomainsKeepsEachDomainAndTwentyServers then sets AuthType to "Server" and ServerType to "ActiveDirectory". It loops i from 1 to 18 and adds a CActiveDirectoryDomainInfo with Index (i + 1) and name "domain" + i. The V722 and V727 versions are copies of each other. I'll move this into V20Sample as a factory that takes the domain count, since that count is the only thing a caller would likely want to change. I'll keep the index offset exactly as it is, so the first domain still gets Index "2", and say so in the doc comment. The current assertions probably depend on that.

Both test bodies shrink to one call with 18. Nothing changes in what gets built, so the existing assertions on the V722 and V727 ServerSetting still pin down the behaviour. A count of zero just gives server mode with no domains.